The national NFS-e standard has no end-to-end coverage. Substitution against the national API does not work: the replacement DPS never reaches the server as a submission. It also looks as if the generated DPS file is never closed, so whatever reads it next can get an incomplete file. I want emission, query, cancellation and substitution for a national-standard company to run against the local fake prefeitura and leave the right state in the database and the grid. I also want a check that an ABRASF lot rejected by the prefeitura shows its error code in the grid. These are the flows operators depend on.

In `MontarXml`, the writer variable starts as Nothing, and `Using xmlWriter` opens the block on that Nothing before the real `XmlTextWriter` is assigned inside it. `Using` takes its resource when the block starts, so it has nothing to dispose at the end. The writer that actually writes the DPS is probably never closed, which means the file may not be flushed or may stay locked when it is loaded and signed or sent. The fix is to build the writer in the declaration, so the `Using` block owns it and disposes it. I prefer that to adding an explicit Close, because it keeps the pattern the method already tries to use.

In `TransmitirServicos`, only `GerarNfse` and `CancelarNfse` are POST. Everything else, `SubstituirNfse` included, becomes a GET with no body. For the national API, a substitution is just a DPS that carries a subst group, so it has to go out exactly like an emission: POST, with the gzipped DPS in `dpsXmlGZipB64`. I will add `SubstituirNfse` to the POST condition and to the gzip branch, and update the comment above them. I will not add a separate substitution branch, because the payload is the same as an emission.

The test needs a certificate, because the national client adds one to every request. I will generate a throwaway self-signed one with openssl in a temporary folder and export it as a PFX with SHA1/3DES PBE, which Mono can read. That avoids keeping a binary certificate in the repository. The test then registers company 13 as `PADRAO_NFSE_NACIONAL`, with its URL pointing to the local `SefinNacional` endpoint, and inserts two notes. `GerarLoteRPS` has no national case, so each DPS is sent on its own through the class's emission call. The test asserts that RPS 3001 has an NFS-e number that appears in the grid, that the lot's protocol equals the access key, and that the lot status is "NFS-e Gerada".

Next comes the query by access key, which is the only query the national API offers; its grid must contain the NFS-e number. Then comes cancellation, sent as event e101101 on that key, after which the RPS status must be "C". For substitution, I mark planilha 32 as cancelled, insert DPS 3003 referencing it, and build the XML with the original's RPS number and verification code as the replaced key. `FrmPrincipal.8` leaves out the `InscricaoMunicipal` argument and so shifts every argument after it. It also does not read the national reply at all. The test calls the class directly, reads the reply as an emission reply, and asserts that 3003 has a new NFS-e number that differs from the one for 3002 and appears in the grid. I will report those form issues separately and not work around them in production code here.

The ABRASF case uses company 12 with `RIO_BRANCO` and a note that the fake prefeitura rejects. The grid must show "E47", the RPS must keep an empty `NumeroNfse`, and the lot status must be "Processado com Erro". That confirms the error path fills the grid and does not silently record success.

There are edge cases to keep in mind. Ordering matters: 3002 goes before 3001 so the test does not rely on sequence, and the number captured for 3002 before substitution must differ from the new one. The openssl step depends on the binary being installed, and its stderr is read before waiting so the process cannot block on a full buffer. Every step runs inside `SemMensagens`, so any popup message fails the test.